In the document-relation DAL classes, the local variables that hold the returned ResultSet have throwaway names, tmp in Get and n in GetListModel, and the names differ between methods. They should share one clear name that says the object is the method's return value, so the classes read alike and stay easy to maintain. Behaviour must not change.

Today Get builds a new ResultSet<DataTable> called tmp, copies Object and Info from what GetData.GetTable returns, and returns it. GetListModel creates a ResultSet<List<Model.Relation>> called n, copies ret.Info into it, sets Object from tmpDic.ToListSorted(), and returns it. Neither name says the variable is the value being returned. The same pattern appears in the sibling relation DAL classes, so I'm renaming the variable to result in each of them so they all read the same. I'm keeping the other names, such as ret and tmpDic, because they aren't the returned object. I'm also leaving the structure alone. Collapsing Get into a direct return of GetTable's result is tempting, but it would change which object callers receive, so I'm not doing it.

This is only a rename of locals. Nothing escapes the method, and the result type, the order of SetInfo and Object assignment, and the visibility of each method all stay the same. In the class with comments on SetInfo and ToListSorted, the comments stay next to their statements. Existing tests should still pass unchanged: Get still carries both Object and Info across, and GetListModel still returns the sorted list along with the query's Info, with an empty list rather than null when the query fails.